Dialog code assigns its Unity rendering layer as a bare number, 8, repeated on backs, panels, text, buttons, icons and indicators across RevolutionWhyDialog, RevolutionDialog, RateItDialog, WaitingDialog and UseConsulDialog. Nobody reading it can tell what 8 means, and changing the dialog layer means hunting down every literal. The dialog layer should be defined once by name and referenced everywhere instead of the magic number.

In RevolutionWhyDialog the constructor sets gameObject.layer to 8 and then gives the same value to _panel.Layer, _items.Layer and the Layer of each item's KText. The other dialogs do the same through several routes: some set gameObject.layer directly, others go through component properties such as Layer or, on WaitingDialog's indicator, LayerId. Every one uses the literal 8 with no explanation. I plan to name the value once, as a shared constant in Constants, and use that name at each of these sites. A per-class private field would only scatter the number again, and having each child read the parent's layer at runtime would make the code depend on construction order.

The value has to remain 8, so camera culling and any raycast masks that already target that layer keep working unchanged. Whatever layer mask code elsewhere still uses the literal needs a look before it is moved over too. I need to catch every assignment style, including gameObject.layer, the Layer property and LayerId, or some object ends up left on the literal. I don't see much worth a unit test here beyond asserting the constant equals 8. In play I would open each dialog and check that it still renders above the gameplay and still receives taps.